The sample app's converters gallery is missing demos for several toolkit converters: CompareConverter, MathExpressionConverter, MultiConverter, MultiMathExpressionConverter and VariableMultiValueConverter. Users browsing the gallery cannot see how these converters behave or how to wire them up. Each should get its own gallery entry and page, reachable through Shell navigation like the existing converter samples.

In MauiProgram, every sample page is registered through AddTransientWithShellRoute, which pairs a page with its view model and probably registers a Shell route named after the page. Those registrations live in an alphabetical block under the Converters comment. The gallery view model lists one SectionModel per converter. Navigation from the gallery resolves the page through this registration, so a page that is not registered here cannot be opened, and its gallery entry would lead nowhere. That is why each new page needs a line here.

I am adding five registrations and keeping them in alphabetical order. CompareConverter goes before DateTimeOffsetConverter. MathExpression, Multi and MultiMathExpression go after ListToString. VariableMultiValue goes after TextCase. I am not inventing a separate registration style, because the generic helper already does what I need. The pages, the view models and the gallery entries change alongside this. Tests should open each page by its route name and pin down the converter behaviour. For compare, that is the colour at, above and below the threshold. For the math pages, that is the divided, multiplied and summed results, plus how non-numeric input is handled. For the multi-converter, that is the uppercase text and the inequality check. For the variable multi-value groups, that is when each group turns green.